The debtor service in the finance administration module does not build. Several of its using directives point at namespaces that nothing in the solution defines. The finance-period posting check uses a form the query expression cannot contain. The journal entry id lookup yields entity rows where plain ids are wanted. The retainer invoice error passes an integer where the message helper probably expects text. The class also has to be declared so that other source files can add members to it. The wanted outcome is a service that compiles and behaves as intended.

DebtorService is a single, non-partial class that derives from WorkBookService. Its file opens with a long block of using directives. Several of them name namespaces that nothing in the project declares: the Skat debtor providers, Core.Options, the PriceBooks and Vat DTOs, WorkLists, and the Accrual, CreditorRecon, DebtorRecon, PriceBook, Vat and WorkLists request namespaces. Each of these is a hard compile error. I will keep each one in place as a comment with a short note saying that no part of the build holds the namespace. That way it is clear why the directive is off, and it can come back if the namespace appears. The subscription service gets the same treatment for its own dead directives.

The posting guard checks that a FinancePeriod exists for the company where PostDate lies between StartDate and EndDate. It currently tests x.AllowPosting is true. That test sits inside a lambda that Db.Exists takes as an expression tree, and C# does not allow the is-pattern operator in an expression tree. I will write it as x.AllowPosting == true. That compiles, and OrmLite can translate it. It also keeps the nullable meaning: a null AllowPosting still does not match, so only periods explicitly open for posting pass. The message it throws, MessageEnum.FinancePosting, stays the same.

In the dimension-change branch, the entry ids come from Db.SelectAsync over FinanceJournalEntry with a Select of x.Id. SelectAsync on that query returns entity objects, not integers. So the next step, which builds a LedgerDimensionValuesRequest with Id = x for each item, is handed whole entities. I could map the ids out of the entities in memory, but that keeps a needless entity shape. I will use Db.ColumnAsync<int> on the same query instead. It returns a list of ints directly, and the projection already limits the SQL to the Id column. The filter on CompanyId and JournalNumber is unchanged.

For invoices that have RetainerProjectDeliveryJobPriceId set, the code throws MessageException(MessageEnum.JobInvoice, invoice.Id). The helper probably takes string arguments for its message placeholders, so I will pass invoice.Id.ToString(). I should still check the helper's signature to confirm that this matches how other callers format the invoice number.

The class becomes partial. Other files add members to DebtorService, for example methods tied to the new finance role constant that the debtor service's RequiredRole refers to. Making the class partial lets those files join it without merging everything into one file. The Authenticate attribute stays on this declaration. I need to check that every other part uses the same namespace, WorkBook.FinanceAdministration.Module.Services.Debtor, and does not repeat conflicting attributes or base types. Alongside this work, the dimension enum gains a value for subscription dimension rows, and the subscription service drops a method and its own directives to namespaces that no part holds. These are separate build fixes, but they belong to the same effort to get the module compiling.

Tests should confirm four things. Posting is refused when the only matching period has AllowPosting false or null, and allowed when it is true. With dimension changes present, one LedgerDimensionValuesRequest is issued per journal entry id for the right company and journal number. A retainer-linked invoice raises the JobInvoice message with its id in the text. Finally, a compile of the module confirms that no remaining directive refers to a missing namespace.